When a documenting screen closes while the block's background polling is still pushing readings to that screen's thread, the polling can be left waiting on a thread that no longer takes calls. After that the block stops responding and cannot be driven to a new setpoint. Closing the screen should never stall the block's polling.

In this test the screen runs a process, checks the F6 key, then closes, and the cache is cleared. The block's polling probably hands each reading to the form's UI thread with a blocking call, so the polling waits until that thread processes the call. While the test thread is sitting in assertions it does not pump messages, and once the form closes no one is left to answer. The polling thread then hangs for good. The fix belongs in the polling and display path, in files I still need to look at. It probably means posting without blocking, or dropping updates once the screen's handle is gone, rather than relying on the form to unsubscribe in time.

To make the test reproduce the problem, I let the polling run for a while before calling `form.Close()`, so some calls are pending on the thread that is not pumping. After the cache is cleared, I call `SetTargetValue(50)`, assert that it returns true, and wait up to ten seconds for `PV` to come down to 55 or below. I then assert that it lies between 45 and 55. A stalled poller would leave `PV` stale, so the test pins that the block still works after the screen is gone.